Admin and member-centre pages under the PelneLor.Web namespaces refer to the shared page helper as Shop.Web.UI.BasePage, a name that starts with the bare identifier Shop. If anything named Shop becomes reachable from those namespaces, that name can resolve to the wrong place, and the pages either stop compiling or bind to something else. Every page that uses the helper to report errors and successes should keep referring to the same shared class no matter what names are nearby. This must hold across the whole web project, and the pages must behave exactly as they do now.

This page lives in PelneLor.Web.Admin.Product and holds a BasePage field, bp, that starts out null. It creates the helper only when it needs one: when a PowerTree.PowerPass.isPass check fails for edit or add, and after the save step in all three cases (Amend succeeds, Create returns 0, Create returns anything else). It also creates one in the catch block, where it calls PageError with ex.Message. Each of these places writes the type as Shop.Web.UI.BasePage. C# looks up that first segment, Shop, by walking outward through the enclosing namespaces (PelneLor.Web.Admin.Product, then PelneLor.Web.Admin, then PelneLor.Web, then PelneLor) before it reaches the global namespace. A namespace or type called Shop at any of those levels would shadow the real root, probably because something like that is being introduced now.

I plan to anchor each reference with the global:: qualifier, so lookup starts at the root and cannot be captured. I considered a using alias for BasePage at the top of each file. That would also work if placed outside the namespace block, but it adds a directive to every file and hides the full name at the point of use. Renaming whatever causes the clash is not the fix I want either, because the pages should not depend on which names happen to be nearby. The qualifier is local, explicit, and changes nothing at runtime.

Every occurrence has to be covered: field declarations, including the private ones; initialisers that create the helper when the field is declared; the this.bp assignments; and the lazy creations inside the permission checks, the save branches and the catch blocks. The same pattern appears in many pages under the Admin and Membercenter namespaces, so I'll search the whole project rather than trust a list. The references to PelneLor.BLL and PelneLor.Model stay as they are. The real check is that the project builds cleanly. Beyond that, the permission-denied redirects and the PageRight and PageError messages and targets must stay exactly as they are.